Several forms in the RENRILIA.Cargo.WinCargo namespace pull in using directives they never use, including references to other WinCargo-sibling assemblies. This clutters the files and adds needless project coupling. Unused imports should go, with every form still building and behaving exactly as before.

This file imports several namespaces that nothing in it appears to reference: RENRILIA.Cargo.WinSelect, RENRILIA.Cargo.WinRpt, RENRILIA.Special.Wincommon, MapABC.GIS, WorkFlowLib, RENRILIA.Cargo.Base.Reference and RENRILIA.Cargo.Base.Main. I plan to drop those and keep the rest, including the Outlook alias and System.Net.Mail. Namespaces like WinCargoAir and WinSysMng are dropped in sibling files too. That should reduce coupling to those sibling projects, though I still need to check whether project references can go as well.

The risk is ambiguity, not missing types. In sibling files, removing a namespace changes how WSLayer, BHelper or ColumnStyle resolve, so I add explicit aliases there, such as WSLayer = RENRILIA.Special.Base.WSLayer. In this file I expect no such clash, but I still need to confirm that every remaining type resolves to the same declaration as before. The test is a clean build of the whole solution with no new ambiguity errors, plus opening the affected forms to confirm nothing changes at runtime.